The Telegram helper no longer builds against the newer Telegram.Bot package we are moving to. It still calls the old asynchronous client methods for fetching updates and sending text messages, and those names are gone from the current library. The subscription flow must keep working after the upgrade: replying to subscribe and unsubscribe requests with their confirmations, and broadcasting messages to every subscriber.

Right now the helper reads the last stored update id, adds one to get the offset, and calls `GetUpdatesAsync` on a `TelegramBotClient`. Adding or removing a subscriber sends a confirmation ("Подписка активна" or "Подписка приостановлена") through `SendTextMessageAsync`. `BroadcastMessage` loops over the subscribers and sends each one the message the same way, blocking on `.Wait()`. The newer library renamed these calls to `GetUpdates` and `SendMessage`, keeping the same argument order. The fix is to switch to the new names and leave the arguments alone: the offset, a `ChatId` built from the stored chat id, and the text. I keep the existing `.Wait()` blocking style on the sends because reworking the callers to be async is a separate job. The `_ =` discard in front of `TelegramSubscriber.Add` can go too. It is only noise, and with it gone the call reads like `Remove` beside it.

Other code in the project that uses the bot client probably needs the same renames, and the package reference in the project file has to be bumped. Both still need a look. The update type and the behaviour of `TelegramBotClient`'s constructor should be checked against the new version. A test should pin down three things. The offset passed to `GetUpdates` is still the last stored id plus one. Subscribing and unsubscribing each send their confirmation text to the right chat. A broadcast reaches every subscriber exactly once.